The input-validation methods in the Antropo_kalkulacka calculator return their result through a pattern that adds noise. Each branch declares a throwaway local string, such as chyby, chyba_jmena, chyba_denmes, chyba_RC or chyba_vek, and returns it on the next line. This makes short checks harder to read than they need to be. I'd like these methods to return their message strings directly. Every returned text, empty or error, must stay exactly as it is today, because callers show these Czech messages to users and check for empty strings.

Every validation method here follows the same shape. The base-input check tests whether any of na, nb, nc, ra, rb, rc, TV or kg is empty. The name check tests jmeno and prijmeni. The measurement-date check accepts a day of 1 to 31 and a month of 1 to 12. The birth-number check has two branches: one accepts a month part of 51 to 62, the other a month part of 1 to 12, and both accept a year of 0 to 99 and a day of 1 to 31. The age check needs nvek >= 18 and nvek + nmes <= 54.99. In each branch the method assigns a literal to a fresh local and returns it at once. The local does nothing: it is never read again and holds nothing worth naming. Because each branch re-declares the same name, the bodies look twice as long as the logic.

I'll return the literal straight from each branch and keep the if/else structure and every condition as they are. I could collapse each method into a single conditional expression. That is more change than the goal needs, and it would make the two-branch birth-number check and the existing explanatory comments harder to keep next to the logic they describe. Inlining the returns is the smallest edit that removes the noise.

The main risk is text drift. Every message must match character for character, including the diacritics in "Nebyla zadaná zakladní vstupní data.", "Nebylo zadáno jméno a/nebo příjmení.", "Bylo špatně zadáno datum měření.", "Bylo špatně zadané rodné číslo." and "Věk pacienta je mimo věkovou hranici databáze.". Success must still return "" and not null, since callers probably compare against the empty string or join the messages together. The known gaps stay as they are, such as 31 February passing the date check. This work is a cleanup, not a change in behaviour.

The same cleanup belongs in the neighbouring classes. The sex detection can return "žena" and "muž" directly. Vek can build its tuple inline, Vypocet_BMI can return the formula without a local, and the z-score methods can drop their vypocet variable. A test should call each validator with inputs on both sides of every boundary and assert that the exact string comes back, so that a typo in the moved literals is caught.